The fault list window (FormErro) is too narrow. Its "时间" (time) and "故障信息" (fault message) columns get cut off, so users can't read full timestamps or fault descriptions without resizing columns by hand. The window should be a bit wider, and those two columns should get more room, so a typical entry is readable at a glance. The close button should still sit in the top-right corner.

Right now FormErro has a 400×250 client area. The lvErro list view sits at (5,30) and is 390×215, and the "×" label lblClose is at x=375. chDate is 110 px wide and chMsg is 125 px, which clips a full date-time string and most fault messages. The columns share a fixed list width, so I can't simply widen one; the whole form has to grow. I'm widening the client area by 50 to 450. The list view grows by the same 50 to 440, which keeps the 5 px margin. lblClose moves right by 50 to 425, so it stays 5 px from the edge. Only the height stays at 250.

Of the extra 50 px, I'm giving 20 to chDate (to 130) and 30 to chMsg (to 155), since the message text is the longer content. chPs keeps its current width. I still need to add up all the column widths to confirm they fit within 440 minus the scrollbar and border, so no horizontal scrollbar appears. lblTitle may also need a look if it is sized to the old width. A check should open the form and confirm lblClose lines up with the right edge and nothing is clipped.